The legend test that draws and then refreshes the door/window legend in one host session feeds in its own hand-written pick boxes. It should instead rely on the picks the test model already supplies. That way the test exercises the real scripted input and does not depend on coordinates copied into the test.

Today TheLegendIsDrawnThenRefreshedFromItsGroupsInOneSession builds a pick element from fixed coordinates. It repeats it twice inside a picks wrapper and passes that string to StartTests.RunThroughHost together with the two commands, Model, and an OK dialog result. The duplicated box stands for the one pick per command. It hardcodes geometry that probably ought to live with the model's own scripted picks, so the test can drift from the model's data.

I plan to drop the inline picks argument and pass only the button by name. A short comment will note that each command gets a box from the model's picks. This only holds if RunThroughHost treats picks as optional and falls back to picks stored with Model. I still need to check that the fallback exists and that it gives a box for each of the two commands. The assertions stay as they are. Both commands must report Succeeded, and the output must not contain "没有可刷新的图例组". That guards against the refresh finding no legend groups when the draw used the model-supplied picks.